The definition tracker misbehaves in several ways. Near the start or end of a dictionary the list around a found heading comes out short, so the heading does not sit in its usual row. Once a build finishes, its progress text stays in the definition port. The list can be redrawn in the old order, so the selected word is looked up wrongly. A second build for another dictionary reuses the first one's word list. Off Windows, an entry with an invalid heading tries a Windows-only repair. Each of these should just work.

The method that gathers records around `index` fills `intAddRange0 - 1` slots before it and at least `intAddRange1` after it. Today both loops stop at the edges of the list: the first at `index - i >= 0`, the second at `NumEntries`. Near the top the list loses leading rows, so the found heading moves up instead of sitting in the fixed row the view expects. Near the bottom the list can end up shorter than `intNumReturn`. I want the loops to always produce the full count, padding with empty records on either side. That only works if `record_Load` returns an empty record for a negative or too-large index rather than throwing or reading junk, and I still need to check that. Clamping `index` instead would keep the count but shift the heading off its row, which is the bug itself.

When the build completes, the code calls `groupboxDefinitionTracker.instance.Reset()` and only afterwards sets `eOrderStyle` to Alphabetical. So Reset draws the list in whatever order was active before, probably reverse, while later lookups assume A-Z. Setting the order first makes the list that is drawn match the order the selection is looked up in. The port's `rtx` still holds the build progress at that point, so I clear it there too.

The cleanup at the end of a build nulls the temporary heading-tree streams but leaves `fs_Building_WordList` alone. A later build for a different dictionary therefore finds it already set and lists the previous dictionary's files. Closing it (when it is not null) and nulling it in the same cleanup makes each build start fresh. Closing it also releases the file handle.

In the heading-validation loop, an invalid word leads to a repair path that plays a sound and opens the entry in WordPad, and that path needs Windows. When `Environment.OSVersion.Platform` is not Win32NT I return early, so that entry is simply left out of the tracker. This is better than letting the repair fail partway through.

Tests should pin down a search for the first and the last heading, checking that the returned list has `intNumReturn` items with the heading at the same position. They should check that a completed build leaves the order Alphabetical and the port empty, and that two dictionaries built in a row each list only their own files.